The deer spawner script is hard to read. Every Unity type is written with its full namespace, such as UnityEngine.GameObject, UnityEngine.Transform and UnityEngine.Object.Instantiate. It also has casts that do nothing, like (int)0 and (string)"ciervo". The same style runs through the other gameplay scripts. It makes simple logic look complicated and clutters reviews. I want this script cleaned up to ordinary Unity C# style. Its behaviour must stay exactly the same: the same spawn rotation through the four points, the same prefabs, the same instance names, and the flag cleared once per request.

Today generadorDeCiervos watches the static generarCiervo flag in Update. When the flag is up, it moves enPosicion one step through the cycle 1 to 4, wrapping 4 back to 0 before adding one. It moves itself to the matching zonaApariciones transform and then clears the flag. It then instantiates the matching ciervoZ prefab at its own position and rotation, naming the instances "ciervo", "ciervo1", "ciervo2" and "ciervo3". The logic works. The noise comes from the style: fully qualified UnityEngine types everywhere, UnityEngine.Object.Instantiate written out in full, and casts like (int)0 and (string)"ciervo" that change nothing.

The fix is purely cosmetic. I add a single using UnityEngine directive at the top. Then the base class, fields, local variables and casts can use the short names MonoBehaviour, Transform and GameObject. Because the class derives from MonoBehaviour, which inherits from UnityEngine.Object, a bare Instantiate call resolves to the same static method, so I don't need the Object qualifier. I drop the (int) and (string) casts on literals because the literals already have those types. I keep the (GameObject) cast on the Instantiate result. With the non-generic overload that returns Object, the cast is still needed, and switching to the generic Instantiate<T> would be a larger change than this cleanup calls for.

I considered going further. I could fold the four near-identical branches into arrays of zones and prefabs, or remove the [System.Serializable] attribute and the virtual modifiers, which look unusual on a MonoBehaviour. I am holding back from both. Arrays would change the serialized fields, so the inspector assignments in scenes and prefabs would be lost. Renaming or reshaping anything could also break other scripts that read generarCiervo or rely on the instance names. Other scripts probably raise generarCiervo and look deer up by those names, so the flag and the names must stay exactly as they are. Keeping field names and types identical keeps Unity's serialized data intact.

One edge case is a name clash. Adding using UnityEngine could make a short name ambiguous, for example Object if System were also imported, or Random. This file imports nothing else, and I now write Instantiate without Object, so there is no clash here. I will still check each sibling script I touch in the same way, since the other gameplay scripts share this style. In those, I may also simplify negated comparisons like !(x >= y) into direct ones, checking each bound carefully so that strict and inclusive edges stay the same.

There is no real logic to test, so verification is about keeping behaviour the same. The project should compile with no new warnings. In play mode, repeated generarCiervo requests should still cycle the spawner through zones 1, 2, 3, 4 and back to 1. Each request should create exactly one deer with the expected name at the current spawn point. Existing scene references on the component should stay assigned after the script reloads.